The two mission scenes are not closed at both ends. In Mission1 the street has a wall on the left but none on the right, so the far end of the street is open. Mission2 has no walls at all. The player, the ally that follows them, enemies or loose bodies can walk, drive or be knocked past either open end and fall off the level. Each mission street should be walled at both ends, as Mission1 already is on the left, so nothing can leave the playable area sideways.

In BuildMission1 the street is two segments. "Street" is centred at -2 and 26 wide, and "StreetFar" is centred at 45 and 60 wide, so the far segment ends at x 75. The only barrier is "WallLeft", a 1-by-10 block centred at (-15.5, 4), which sits just past the left end of "Street" at -15. Nothing stands at x 75. In BuildMission2 a single "Street", centred at 15 and 40 wide, runs from -5 to 35, with no wall at either end. Both open ends are probably reachable. The go-kart, the follower made by the MakeFollower marker and ragdolled bodies can all carry something past the edge.

The simplest fix follows the pattern the code already uses. I add more Ground calls with the same 1-by-10 size and the same centre height of 4, placed half a unit outside each street end: 75.5 for Mission1, and -5.5 and 35.5 for Mission2. Each wall then sits flush against the end of the street, with no gap for a limb to slip through, and reaches high enough that a jump or a thrown body should not clear it. I prefer this to a kill zone or a clamp on positions, which would be new behaviour; a wall reuses the ground collider everything already reacts to. The Mission1 end zone at x 60 stays inside the walled area. I also update both summary comments to say the streets are walled at both ends, and give Mission2's length of 40.

A scene test should check that each mission has colliders beyond both street ends. It should also check that a body pushed toward an end stops at roughly the wall position instead of falling below the ground level. Whether any existing tests rely on Mission2 bodies leaving the street still needs a look.